The console's local API and daily ontology refresh are moving into a standalone connector service. This file still imports many namespaces (JSON, SQLite, HTTP, cryptography, compression, the extraction domains) that its remaining code no longer needs. Trim them so it builds alongside the service without those dependencies.

Today this file in the TelroNex namespace opens with a long import list: System.IO.Compression, System.Security.Cryptography, Newtonsoft.Json, an SD alias for System.Data, System.Data.SQLite, System.Net.Http, the TelroNex data, stock, customer and supplier namespaces, ArchonExtractionBase, and about a dozen DataExtractionBase namespaces. As the service pieces move into their own files (the startup program, the local API settings, the per-route worker), the code left here probably needs only System and System.Collections.Generic. The stale imports tie this file to Newtonsoft, SQLite and the extraction assemblies, which the service build may not reference.

I am only removing imports, not moving any code out of this file, so behaviour should not change. I still need to check the rest of the file for any use of the SD alias or any type from the dropped namespaces, because those would then fail to compile. The test that matters is the build: both the console and the service compile cleanly with this reduced import list.